On the FontsAndFontSizes demo page, the font name and font size dropdowns should list only Arial, Courier, Verdana and sizes 1, 4, 7. After a submit, the lists should still hold exactly those entries, with no duplicates.

Page_Load adds the three font names and the three sizes to RadEditor1.FontNames and RadEditor1.FontSizes on every request, and it never clears the lists first. Its own doc comment says so. The editor keeps what it has added across postbacks, so each submit probably appends another copy of each entry to the lists restored from state. The options then stop being exactly "Arial,Courier,Verdana" and "1,4,7".

I am wrapping the adds in If Not Page.IsPostBack. Clearing the lists before each add would also work, but it rebuilds state the editor already carries. Guarding on the first request matches how the editor persists these settings. I also need to update the summary comment so it says the adds run on the first request only. A test should check both lists on the first load and again after one submit, and expect the same values each time.